When the host asks the loaded UI to open a specific window with a parameter (for example, settings on the VPN page), nothing appears. Navigation should show the requested target with its parameter once the UI is loaded. Before loading, it should report an error instead.

The bootstrapper registers only `localServices` and `remoteServices` in the container, so nothing answers `INavigationService`. `KsdeEntryPoint.Navigate` probably resolves that interface from the loaded container, and I still need to check what it does today when the service is missing. I'll add a `NavigationService` that implements `NavigateToTarget` and register it with `ContainerControlledLifetimeManager`, so every navigation request goes through a single instance. For now the service traces "Show {target}, parameter = {parameter}" under `TraceComponents.ViewNavigation`, which gives tests something to observe. A null parameter just prints as empty.

The test has to pin down two behaviours. First, a `Navigate` call before `Load` traces an error. Second, a call after `Load` reaches the service with the target and the exact parameter text. The entry point is static and the `LoadedUi` fixture loads once for the whole collection. So the fixture itself has to attach a `TraceRecorder`, call `Navigate` before `Load`, and keep those lines in `TracesBeforeLoad`. The recorder formats each event as "type: message" and uses a concurrent queue, because trace listeners are global. The expected line probably includes the component prefix "[ViewNavigation]", and I need to confirm that against `ComponentTracer`.